When a save or synchronise fails part way, for example because a data file is locked or the machine is offline, the user is not clearly told. The app should show a message that starts with "Synchronise failed: ", never show "All changes saved successfully!!!" for that attempt, and keep the unsaved records in memory so nothing is lost. Also, the new-version prompt ("New version of this software is available…") should appear on the main form's own thread and not from the background update check, so accepting the update does not start a sync alongside one already running.

Two behaviours need tests here. First, a failed save. After a good save, I add a third contact and hold "data004" open with FileShare.None, then click Save. The last message must start with "Synchronise failed: ", the success text must appear exactly once, because only the earlier save earned it, and CONTACTS must still hold three entries. Today a failed write probably either escapes as an exception or still ends in the success message. Either way the user is misled, so the save and sync path has to catch the failure, report it with that prefix, and leave the in-memory lists alone. The same applies to the Synchronise button when offline: after GoOffline, clicking it should give exactly one message, and that message should start with the failure prefix.

Second, the update prompt. The base class has a WaitForUpdateCheck helper that can restart bwUpdateChecker, and the version test called GoOffline and re-ran the check with a comment about Mono. The comment says that under Mono, a prompt shown from the worker disabled the local sync dialog if that dialog was still open, and a disabled dialog ignores its Close. That workaround only hides the problem. The real fix is to show the prompt on the form's thread, probably from the worker's completion handler or by marshalling to the form. Then an accepted update cannot start a sync beside the one that is already running.

To pin this down, the message-answering timer also records any message box whose form has InvokeRequired, and the test asserts that this worker list is empty. With the prompt on the UI thread, the re-run of the check is no longer needed, so I fold WaitForUpdateCheck back into Start and drop the GoOffline call from that test. I add System.Linq for Messages.Last().